In a time zone away from UTC, such as Tokyo, the time of the last golden-shop coin video is not the same after the game restarts. The shop then works out the coin reward tier from a time that is off by the UTC offset. The reward after a relaunch should match the real time that has passed.

GoldenShopControl stores lastShopGetCoins in local time and compares it in local time. The save loader copies json.lastShopGetCoins into PlayerData unchanged, and that value probably comes back as UTC. Local-time arithmetic then sees a moment shifted by the zone offset, about nine hours in Tokyo, and the tier the shop offers after a relaunch is wrong. I could rewrite the shop to work in UTC throughout, but it is simpler to convert at the one place the value is read back. So I cast the loaded value to DateTime and call ToLocalTime on it, with a comment saying why. I should check that the stored kind really is UTC; if it is Unspecified, ToLocalTime would treat it as UTC anyway.

This breaks the launch round-trip test, which compares each PlayerData field as serialized JSON. A local date now serializes differently from its UTC original even though it is the same instant, so DateTime fields should be compared after ToUniversalTime.

The new shop test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache. It watches one coin video, relaunches, opens the golden shop, and checks that coinsRewardText reads 100. It restores TZ and clears the cache again in a finally block, so later tests are not affected.